The product listing page's code-behind declares two local lists that are never used. One is a List<Product> misleadingly named _categories. They add noise and confuse readers about where categories and products actually come from. The dead locals should go, with page behaviour unchanged.

In the first-load branch (inside the !IsPostBack check), the code builds a List<Category> named _categories and then never touches it. The presenter is what is meant to fill Categories once it subscribes to ListingCategory. In the second handler, a List<Product> is also called _categories, and it too is allocated and then ignored before the ProductListingPresenter is created. Neither list is passed anywhere, so they are dead locals. The second one's name actively misleads about what the method works with.

Deleting both declarations is the smallest change that removes the confusion. Renaming them or wiring them into the presenter would only preserve code that has no role, since the presenter and the view's own properties already carry the data. Nothing else in the file should depend on these locals, so no other edits are needed. A test need only confirm that the page still binds categories on first load and products in the handler exactly as before.